The spinner rotation code spells "angle" as "angel" throughout: in local variables, parameters, the public method UpdateAngelSpeed that the spinner controller and panel call, and the debug log text. Other spinner scripts carry similar typos, such as a "drage" vector and a "ClaAngel" helper. This makes the code harder to read and search, and the log output looks wrong. The spelling should be corrected consistently across the rotation component and its callers, without changing how the spinner behaves.

UIRotate uses the name angel for three things. In Update it is the per-frame rotation, mCurrSpeed times Time.deltaTime, which is applied about Z and added in absolute value to mRotateLapCount. In FollowMe it is a direct rotation that applies only while mCurrSpeed is 0. In UpdateAngelSpeed it is an incoming speed, clamped to MAX_SPEED with its sign kept. The math is fine. Only the name is wrong, and it leaks into the public API and the log line "UpdateAngelSpeed angel:".

Renaming local variables and parameters is purely internal. Renaming the public method UpdateAngelSpeed to UpdateAngleSpeed is not. SpinnerCtrl forwards to it and SpinnerPanel calls SpinnerCtrl's method of the same name, so all three have to change together or the build breaks. I'm taking the chance to fix the neighbouring typos as well: drageVec becomes dragVec in SpinnerCtrl, and the private ClaAngel becomes CalAngle in SpinnerPanel. I considered keeping the old method as a forwarding alias, but everything else that calls it is in these same scripts, so a clean rename is simpler. Before committing I still need to search the project for other callers, including string-based SendMessage calls or inspector-wired events that reference UpdateAngelSpeed by name, because the compiler won't catch those.

Behaviour must stay identical. The clamping, the lap counting, the pitch update and the RotateStarted message all stay the same, and only the log wording changes. A useful check is that a drag still spins the spinner, that speeds above MAX_SPEED are capped with the correct sign, and that a long press still calls the renamed method with 0.